The member factory for the 2005 specification still switches on the old shape names: L, T, PIPE, C, FlatBar, RoundBar, DblAngle, Z, IWithChannelCap and IWithCoverPlate. The shape enumeration now uses a unified, descriptive naming scheme, so these cases no longer line up with it. The 2010 factory and the section classifier are moving to the same names. The 2005 code path needs to build the same member classes from the current shape names, so it compiles and every section type still maps to its correct 2005 member. Behaviour must not change.

The 2005 member factory picks a concrete member class by switching on EShape. It builds CMemberL2005, CMemberT2005, CMemberHollowCircular2005, CMemberC2005, CMemberFlatBar2005, CMemberRoundBar2005, CMemberT2L2005, CMemberZ2005, CMemberIChannelCap2005 and CMemberIWithCoverPlate2005 from abbreviated case labels. EShape now has a consistent naming scheme: Angle, Tee, CircularTube, Channel, SolidRectangle, SolidCircle, DoubleAngle, Zed, IWithChannelCaps and IWithCoverPlates. The 2010 factory is moving to those same names, so the old labels here probably stop compiling and need updating.

I'm only renaming case labels. Each branch keeps its constructor and its section cast, so the shape-to-member mapping stays exactly as it is. I, BuiltUpI, Box, I2C and Custom already match the new names and stay put. I could add a translation layer from old names to new, but that would keep two vocabularies alive when the rest of the codebase is dropping the old one. A rename is simpler and matches what the 2010 factory is doing.

The casts are where this can go wrong. Each new label has to guard the cast it used to guard. CircularTube must still go to ISectionCH, SolidRectangle to ISectionRectangularBar, SolidCircle to ISectionCircularBar, and DoubleAngle to ISectionDoubleAngle. A mix-up would throw an invalid cast at runtime rather than fail the build. The new enum also has shapes with no branch here, such as StarAngle, QuadAngle and AnyCustomI. I'll check what the default branch does with them, because this factory shouldn't quietly start accepting them. A test should build a representative section for each shape and assert that the 2005 factory returns the expected member type. Any other switches or lookups on the old names elsewhere in the 2005 code also need a look.